Balls are meant to be pulled toward the lowest ball only when nothing hitable stands between them. Today a ball is still pulled when a brick sits in the way, so balls drift through bricks toward the lowest one. The pull should stop whenever a brick blocks the line.

In CalculateToLowestVector, when the lowest ball is more than 1 unit away, the ball casts a ray from its own position toward it. It skips the pull only if the first collider hit has the HITABLE_TAG. The raycast has no layer mask, so the first hit is probably the ball's own collider, since the ray starts inside it, or else the other ball's collider. Neither carries the tag, so the check falls through and the pull is applied even with a brick in between. I could filter hits by object, but the simpler fix is to leave the balls' layer, layer 8, out of the query. A mask of -257 keeps every layer except bit 8, so bricks and other obstacles are still seen.

The test should build two balls on layer 8 with real BoxCollider2Ds, 4 units apart so the distance check is passed, and put a brick between them. Directions are zeroed first, so any pull would show up as a change in Direction.y. With the brick present, the upper ball's y direction must stay 0. After the brick is destroyed and the engine steps, it must become negative.